Dialogs can only show their fixed built-in sections, such as text, rewards, currency info, exchange and buttons. There is no way to put a custom prefab inside a dialog. An example is a grid of items won from a gacha. Callers also cannot adjust the dialog's Text components, for example to change font or alignment. Callers need both, so they can build richer dialogs without writing a new window class each time.

Today DialogWindow's setup stores the DialogSetting and then builds its contents section by section. The layout pass walks posY downward through the image, text and reward sections, then CurrencyInfoSetting, ExchangeSetting and ButtonSetting. Nothing lets a caller supply its own content. My plan is to read a list of child entries from DialogSetting (the `childs` field, each with a Resources path and an optional `setUp` callback). I instantiate each prefab under the window, reset its scale to one, and hand the GameObject to the callback so it can be filled in, as GachaResultItems.Setup would need. I keep the RectTransforms in a `_children` list. Each child then gets its slot in the existing posY chain, after rewards and before currency info, using SetPositionY with SPACE_SIZE like the other sections. I prefer this to a new window subclass because the dialog already owns layout and sizing.

A null `childs` list has to stay legal, since that is the default for existing callers. I instantiate the children during setup, before layout runs, so the layout code only positions them. I also add an optional `textCustomizer` callback and run it over every Text component in the window, including inactive ones. It runs after the frame is set up, so it sees both the built-in labels and any Text inside the child prefabs. DialogSetting itself needs the new fields. A test should check that a child lands between the reward and currency sections, that its setUp callback receives the instance, and that the customizer touches inactive Text too.